Source comments across the server still point readers to src/VeldeZa/ABReportService.cs and src/VeldeZa/RegistrationService.cs. The files are now referred to at src/ABReportService.cs and src/RegistrationService.cs. The stale references should be corrected so anyone following a comment lands on the right file.

The comment above the Rpt_Party_Account_Confirmation query in m_ListGetSubQuery says the payment reminder reads the closing as Balance, and it names src/VeldeZa/ABReportService.cs as where that reminder lives. The service interfaces use the same src/VeldeZa/ prefix above every operation. IABReportService does it for DownloadFTAVATAuditFile, GetGSTR1Json and others, and IRegistrationService does it for RegisterUser and the cashew production calls. The corrected location is src/ABReportService.cs, without the VeldeZa folder, so each of these pointers is misleading.

I am only rewriting the path text inside comments and leaving code alone. The query SQL and its Balance alias stay exactly as they are. The contract attributes and UriTemplates also stay unchanged. The references are spread over several files, so I should probably search the whole tree for any remaining "VeldeZa/" mentions rather than trusting the ones I already know about. Since only comments change, there is no behaviour to test. A build confirming nothing else moved is enough.